Several accessor and factory methods in the DWG converter take a value from a call and store it in a throwaway local just to return it on the next line. Examples are getEntityConverter, the workspace property getter, and the sheet, model-space and insert drafting-session creators. This clutters code that people read often and hides what each method really does. The wanted outcome is that these methods return the value directly. Behaviour must stay exactly the same, including the declared return types and the order in which calls run.

Each of these methods computes a result, stores it in a local, and returns that local on the next line. getEntityConverter stores converterManager.getEntityConverter(entity) in temp_entityConverter_3. The property getter in the inner session class stores drawingWorkspace.getProperty(key) in temp_object_14. The three drafting-session creators each build a new DrawingDraftingSession, put it in a local typed IDwgDraftingSession named session, and return it. No local is read again or changed between the assignment and the return, so returning the expression directly changes nothing.

The one detail to check is types. In the three creators the local is typed as the interface, so DrawingDraftingSession is widened to IDwgDraftingSession before the return. Returning the new object directly gives the same widening through the method's declared return type. That holds because DrawingDraftingSession was already assignable to the local, so the compiler accepts the direct return. getProperty returns into an object local, and getEntityConverter returns into a local of its own type, so those two are trivial. Evaluation order stays the same. In the model-space and sheet creators, setActiveSheet and getDraftingSessionForComponent still run before the construction. In the insert creator, DraftingSession.newInstance is still called inside the constructor argument. The comment about the block definition stays above the return.

I am leaving the other temp_object_N casts, such as temp_object_13 and temp_object_24, alone for now. Those do casting and can be cleaned up separately. A double cast like the one on temp_object_13 is noise, but it is outside this narrow change. No tests should need to change. The existing tests for these factories should still pass, and at most I would assert that each creator returns a non-null IDwgDraftingSession.